The web framework's cached lookup layer no longer builds against the current business-object contracts. The system-type identifiers it uses for property definitions, icons, applications, units, styles, categories, device handlers, roles, users, device types and object instances have been renamed there. The "result array" return type it asks the filter service for is gone too. The cached lists and the select-option strings built from them should work again as before. Change notifications must keep clearing exactly the cache entries that were filled, so the pages fed by this layer stay fresh.

This code fetches lists through MaestroHelpers.GetByFilters<T> and keeps them in the ASP.NET cache: property definitions, icons, languages, applications and object instances. It then turns them into select-option strings through GetSelectOptions. Each request names a member of BO.SystemTypes.CommonSystemTypesID and asks for FilterBase.TypeToReturn.ResultArray. Those member names are plural or older forms: PropertyDefinitions, Icons, Portal, UnitTypes, BrowserControl, Category, DeviceHandler, Roles, Users, DeviceTypes and CustomObjectInstance. The BO enum now uses PropertyDefinition, Icon, Application, Unit, Style, Classification, DeviceHandlerType, Role, User, DeviceType and ObjectInstance, and the return type the filter service offers for typed arrays is StronglyTyped. So every reference here fails to compile, and the fix is to move each one to its current name.

I could add the old names back to the enum as aliases. I won't. GetSelectOptions and the cache-clearing switch both use these members as case labels, and aliases with equal values would invite duplicate labels. They would also leave two spellings for one concept across the codebase. The helpers and the EventSummary service are moving to the current names as well, so this file should follow. For the return type, StronglyTyped is the right choice. The cached list properties read the result straight into a typed array such as Icon[], Application[] or PropertyDefinition[]. The helper that only needs descriptions moves to EntityBase instead, but that is its own case. The Unit branch reads into BO.EntityBase[], and I'll still ask for StronglyTyped there so it behaves like the default branch.

The trap is the cache keys. They are built by concatenating the enum value onto a prefix, so the text of every key changes with the rename, for example _cachePrefixByUser plus PropertyDefinition, or the ObjectInstance key with '_' and the object type id. The clearing method also builds keys from the enum. That includes the culture-prefixed removal for PropertyDefinition and the per-user removal that checks for ObjectInstance before walking the cached object types. The writers and the clearers have to switch together, or invalidation will quietly miss entries and leave stale lists. The new PubSubCallback calls DataCacheManager.Clear with the message's ObjectTypeID, so it will rely on the enum values sent by the service matching these members. That probably holds if only the names changed, but I want to confirm it.

Some renames are not obviously one-to-one. Category becoming Classification and BrowserControl becoming Style both change meaning in the name, and Portal becoming Application does too. I need to check in the BO enum that CategorySelectOptions and StyleSelectOptions now point at the intended system types and not merely at something that compiles. DeviceHandlerType needs the same check against what the device-handler dropdown expects.

The import of Welrevio.Utilities.Exceptions is no longer used here, so I'll drop it, in line with the unused usings going away elsewhere. Other callers of these enum members and of ResultArray across the solution still need a look, because the build will flag them one project at a time.

A test should check several things. Each select-option property requests the renamed system type and builds from the typed array. A list cached under a given type is removed when the clearing path is called with that same type. A pub/sub message with an ObjectTypeID for PropertyDefinition or ObjectInstance empties the culture-prefixed and per-object-type entries respectively.